Saving a game and loading it back restores the clock, the managers' state and the structures, but not how much of each resource is in stock. After a load the player keeps whatever stock they had just before, not what they saved. Loading should bring back the saved stock.

PCGameSaveData holds the time, a States map of plain values from the managers' state objects, and a Structures list. Resource amounts are in none of these, so on load the stock keeps its current values. The loader creates structures with deductResources set to false, so it does not rebuild stock by charging for them either. I am adding a Resources dictionary from resource id to an int amount. Its initializer gives an empty map when an older save lacks the field, and then loading leaves the stock as it is. A plain id-to-amount map is simpler than making resources into a manager state. It also fits how ResourceManager looks resources up by id.

On save, the save path writes each resource that is non-null and has an Asset. On load, it calls SetAmount through GetResource with a null check, so an id that no longer exists is skipped. I set amounts after the structures are recreated, so nothing in structure creation can overwrite them. A test should read the Wood amount, build a structure and cut Wood by 5, then quick-load. It should assert that both the structure count and the Wood amount match what was saved.